Clicking any cell in the tuner list view marks the XM or SR parameters as updated, even when that cell has no editor and nothing can change. Only clicks on the channel-number or sound-field cells should set the update flag, so unchanged data is not treated as modified.

In the selection handler, once DestroyAllEditWindow(true) has run, the code calls XMParamUpdated(true) whenever m_listViewTnr is m_listViewTnrXM, and SRParamUpdated(true) otherwise. It does this on every click, whichever subitem was hit. Only some columns get an editing window, though. From what follows, these are probably the channel number and the sound field. So clicking a read-only column still sets the updated state, which likely triggers needless saves or a "modified" indication.

My fix is to wrap the existing XM/SR branching in a check that lvsiSelect equals lviSelect.SubItems at Param.CHNUMBER + 1 or Param.SOUNDFIELD + 1. The +1 offset matches how subitems are indexed against Param. I'm testing the clicked subitem rather than the later editor-creation path, so the flag stays next to its original comment.

I still need to confirm that no other column opens an editor. If one does, it has to be added to the check. A test should confirm the flag is set for those two columns on both list views, and left untouched for every other column.